The SoundManager flags `isGameSound` and `isVehicleSound` are true when the sound is off, so they read backwards. HomeButton even needs a comment to warn about it. Every check is easy to misread and then invert by accident. The flags should say what they mean, and the sound behaviour must stay exactly the same.

Right now `SoundManager.gameSoundON` sets `isGameSound` to true. It switches the gameON button off, shows gameOFF and requests a music Stop. So a true value means the music is off, and `vehicleSoundON` does the same for `isVehicleSound`. In CarLoading's Awake and Start, the check `if (SoundManager.isGameSound)` stops the "Music" source. LevelMenu.Start and HomeButton do the same thing, and LevelManager does it for the car's AudioSource. Each call site is correct, but the name says the opposite of what the code does. That is why HomeButton has a comment explaining that true means off.

I could flip the meaning of the flags and negate every check. That touches logic in many places and invites mistakes. Renaming them to `isGameSoundOff` and `isVehicleSoundOff` keeps every condition and every true/false exactly as it is. Only the name changes, so the comment in HomeButton can shrink. Every reader has to be updated: CarLoading, LevelMenu, HomeButton, LevelManager, SoundManager's own Start and setters, the SoundManager doc comment, and the test helpers in SceneTest and BikeChoiceTests. The existing tests should still pass once their flag names are updated. Setting the renamed flag to true must still stop the music in CarLoading.